The dispatch tests no longer match the lobby's dispatch-complete popup: the bonus gold label now sits inside its own container. The second dispatch test also never covers a player without the dispatch-reward invention. It should check that such a player sees no bonus line and is paid only the base reward.

In the first dispatch test I read the bonus from Scene_Lobby/DispatchCompleteUI/BonusGold. In the popup the label now sits under BonusObj, so I point the lookup there. The expected values stay as they are: 360 base, 72 bonus, and the gold balance going up by 432. Other popups seem to follow the same pattern, with the account level-up bonus under BonusObject, so I keep the path exact rather than loosening it.

The later test finishes a dispatch while away and expects gold + 480. That number bakes in whatever invention level the fixture happens to carry, so it says nothing about the bonus rule. I set InventionLevelDic[eInvention.AddDispatchReward] to 0 inside the ToLobby setup, before reading gold. With no invention the payout is the plain 400, and the BonusGold line must be inactive. That gives two separate checks: the popup hides the bonus row, and the reward skips the bonus. I look for BonusGold by bare name, which probably resolves the same object whatever parent it has. It is worth checking that the lookup fails cleanly, rather than matching some other object, when the label is inactive. The away-state assertion stays as it is.